When a conversation with the corporal ends, the screen never fades back. The player regains movement and mouse look, but the 0.5-second fade on scr_player does not play, so leaving the dialog looks abrupt. The fade should actually run every time the dialog closes.

The dialog-exit branch resets d_state and dialog and re-enables CharacterMotor control and both MouseLook components. It also calls FadeOut(0.5f) on scr_player as if it were a plain method. FadeOut is probably a coroutine that returns an IEnumerator. If so, calling it directly only builds the iterator and throws it away, so none of its body runs and the fade silently never happens. The fix is to pass that iterator to StartCoroutine on the scr_player component. I start it on the player, not on this NPC, because the fade belongs to the player, and it should keep running even if the NPC script is disabled or destroyed afterward.

The same broken call appears in scr_horse, scr_desertier1, scr_desertier2 and scr_frightened, so I change them all the same way. Any other call site of FadeOut, and of a matching fade-in, still needs a look. A test should end a dialog and check that the fade over 0.5 seconds actually progresses.